In the block renderer that adds a file link, the local variable holding the paragraph content builder is named `acb`, an unclear abbreviation. A sibling renderer uses a similarly cryptic `citb`. Both should have a descriptive name so the intent is obvious to readers and the two files read consistently.

This renderer takes the builder returned by GetParagraphBuilder for the current segment's paragraph builder container. It stores it in `acb` and later calls AddLink on it with the built file URL. The name tells a reader nothing about what the object is. In the other renderer, GetContentBuilder keeps an IBasicParagraphContentBuilder in `citb`, which has the same problem. I'll rename both locals to `contentBuilder`, which matches what they hold and gives the two files one vocabulary.

This is a pure rename of locals. Control flow, the early Task.FromResult(false) return and the AddLink call stay as they are. I still need to check that no other local or parameter named `contentBuilder` already exists in either method, so the rename doesn't shadow or clash with anything. No new test is needed. Existing renderer tests that check the emitted link should keep passing unchanged.